The per-frame touch handling in InputManager uses throwaway local names such as temp, temptap and tempuitap for the screen touch position and the points derived from it. Two of those are world-space positions from different cameras, and the names don't say which is which, so it is easy to pass the wrong one to an effect or to OnTap. I want these locals to say what they hold: the raw touch position, the world-space tap point, and the UI-space tap point. Behaviour must stay exactly the same, since this only makes the code easier to read and maintain.

Right now, when a touch is present, the code reads Input.touches[0].position into temp. It converts that with mainCamera.ScreenToWorldPoint into temptap, then sets temptap's z to the tap collider's z. The result places the TapperCrab scene effect. The auto-tap loop repeats the first two steps. It also builds tempuitap from uiCamera at depth 50, plays the SpecialPowerUp_AutoTap effect at tempuitap, and sends temptap to OnTap. The trouble is temptap versus tempuitap: one is the main-camera world point flattened onto the collider plane, the other is a UI-camera point. Only the letters "ui" tell them apart, and neither name says it is a position.

I'll rename them to touchPosition, worldTapPosition and uiTapPosition. These names say which space each value lives in, and that matters most at the two calls where the values go out: the effect takes the UI point and OnTap takes the world point. I could pull the duplicated screen-to-world-plus-z step into a helper, and the code does invite it. But that changes structure, and this task is only about naming. I'll leave that for a separate change. Each block declares its own locals in its own scope, so reusing the same names in the if block and inside the while loop causes no clash. Neither block shadows anything, as far as I can see.

Nothing outside the method should need to change, since these are locals. The while loop's termination still depends on autoTapCooldown being above zero, as the existing comment warns, and renaming doesn't touch that. No new test is really needed. If a play-mode check exists or gets written, it should confirm two things: the TapperCrab effect ends up at the main-camera point with the collider's z, and each auto tap calls OnTap with that same world point while the auto-tap effect appears at the UI-camera point.